The chapter select screen has two broken buttons. Profile does nothing when pressed, so players cannot reach their profile. Unlocking the challenge mode never takes coins from the player's balance, so it is free. Profile should open, and the unlock should actually charge its coin price.

`OpenProfile` has an empty body, so the button is wired to nothing. The class already has `LoadPlayerProfile`, which probably does the scene loading the other menu buttons rely on. Calling it is simpler than writing a second load path. `ChallengeUnlockNowUnlocked` adds `UnlockChallenges_Coins` to `TotalCreditsUsed`, sets the `IsChallengeUnlocked` pref and saves. Its comment even says `TotalCoins` is left alone, so the balance never drops. I'll subtract the same constant from `TotalCoins` just before recording it in `TotalCreditsUsed`, keep the pref and save, and rewrite the comment so it matches.

The charge should happen once, when the unlock is confirmed. Opening the challenge later must not deduct coins again, and that path still needs a look. The tests should check three things. Opening Profile loads the Profile scene and marks the profile UI as on. Starting with 5000 coins, confirming the unlock leaves 800 and shows the congratulations popup. Reopening the challenge goes to `LevelSelect_Challenge` and the balance stays at 800.